The in-game menu test that replays "ingame-21.txt" asserts a hard-coded fish distance of "31.2cm". Any change to the exact distance breaks the test, even though the behaviour being checked is only that the shown distance survives pausing and is cleared on the result popup. The test should check that behaviour without depending on the specific value.

Today the test plays "ingame-21.txt", takes the first and second snapshots after showing fishInfo, and asserts that both contain textNowDistance "31.2cm". It then asserts that the popupResult snapshot does not contain that literal. The literal couples the test to one numeric outcome of the replay. What matters is that the paused snapshot repeats the distance seen before pausing, and that the result popup no longer shows it. So I pull the distance out of the "before" snapshot with a regex matching textNowDistance followed by digits, dots and "cm". I assert that the match is non-empty, then reuse that string for the paused check and the popupResult check.

The non-empty assertion matters. Without it, an empty match would make the Contains check trivially pass and the DoesNotContain check fail in a confusing way. It also still pins down that a distance in that format is present. The regex does not accept a negative sign or other units. That is probably fine for this field, but it is worth keeping in mind. The other assertions, on the settings popup, the system popup text and Button_Start, stay as they are.